When a tab is saved in the tab-editing form, a tab folder that already exists under the name Tabpage<n>, the spelling that form1 and the demo project use, is not recognised on case-sensitive file systems. The form then takes the tab for new. It creates a second TabPage<n> folder and adds a duplicate tab to the main window. Existing tabs should be recognised under either spelling.

Right now the save path decides whether a tab is new by checking only for ini\TabPage<n> under the project folder, where n is ComboBox1.SelectedIndex + 1. If that folder is missing, it creates it, adds a page to form1.TabControl1, and then writes over any earlier backup with the config just written. form1 and the demo project name the folder Tabpage<n>. On a case-sensitive file system those are two different directories, so an existing tab looks new and gets duplicated.

I would rather not rename folders or force a single case here, because that would move data that form1 reads. Instead I treat the tab as new only when neither TabPage<n> nor Tabpage<n> exists. The directory created for a truly new tab keeps the TabPage spelling, as it does today. Other places that build these paths probably need a look for the same case mismatch. A test should set up a project that has only Tabpage1, save the first entry, and check that no tab is added and no TabPage1 folder is created. It should also check that a project with neither folder still gets the new tab.